The IFC2X4 entity classes, such as IfcApproval, spell out their STEP base types through a STEP alias and also declare an Express alias that nothing uses. These per-file aliases are noise across many generated entity files. We want the classes to refer to StepEntity and StepFormatDocument directly so the declarations read cleanly.

Right now IfcApproval opens with two using-aliases, STEP and Express. It inherits from STEP.StepEntity, and its InitFromDocumentText override takes a STEP.StepFormatDocument. Express is never referenced. The same pattern repeats in IfcActorRole, IfcAddress, IfcApplication and others, so I'm dropping both aliases and writing the bare names StepEntity and StepFormatDocument. I keep using System because IfcApproval still uses Nullable<>. The bare names have to resolve from inside BrivoRix.BIMReview.Interop.IFC.IFC2X4. That probably needs a project-wide using, a move of those types, or some other change outside these files, and I still need to check which of these is in place.

This is a rename of references only. The override signature, the CheckNumberParameters call with 9 arguments, and the property set all stay as they are. The one behavioural wrinkle elsewhere is that IfcAppliedValue now also implements IfcMetricValueSelect. A build over all IFC2X4 entities is the main check. A parse test should confirm that an IfcApproval instance still initializes from its nine arguments.